In the pickup list UI, each line's number and icon are looked up by line index, but the bounds checks test a different index. Lines can pick up the wrong value or go out of range. Each line should show its own number and icon, or the default when the list is too short.

Inside the per-line loop, the code reads level.numbers[i] and level.icons[i], but first guards with level.numbers.Count > idx and level.icons.Count > idx. Because the guard and the read use different variables, the check does not protect the read. If idx is smaller than i, a short list throws on the read. If idx is past the end, a line that does have an entry is skipped: data stays -1, and data2 falls back to i, the behaviour the comment describes for when there is no icon list. I still need to check what idx holds here. It is probably some outer or selection index, not the line index.

The fix is to guard with i, the index actually used for the read. The null checks stay as they are. A test should cover lists shorter than the number of lines, so that lines past the end keep -1 and the cell index, while lines within range show their own number and icon.